The simulated DTU used by the tests is more idealised than the real device, so some UI paths never get tested. Deleting an administrator number closes the gap in its list, when it should probably leave an empty slot. Its default serial parity also probably differs from what the device reports. The simulator should behave like the hardware, and the tests should still pass against it.

Right now the parameter round-trip test expects the UART row to come back as "57600", "8", "1.5", "ODD" before it writes its new values. The admin-delete test expects rig.Dtu.Admins to be exactly { "13900000002" } after SMS_ADMDEL. Both expectations reflect how the fake DTU behaves today. I am making the fake closer to the device. Its admin list probably becomes a set of fixed slots, where a delete leaves a null entry instead of shrinking the list. Its initial parity probably becomes NONE. So the expected initial UART values need "NONE" in place of "ODD". The admin assertion should compare only the non-null entries, using Where(a => a != null). I would rather not assert the exact slot layout here, because that belongs to the simulator, not to this command test.

The wizard test on page 2 needs the same treatment, and it is worth strengthening. Adding two numbers is a better check that they land in order after the default. Setting one as default should be checked in the combo box items, which should read "13600000004(默认)", "13700000003", "13800000001". That is what the user sees, and it is more stable than the storage order. After the delete, the non-null admins are "13600000004", "13700000003". Re-querying the list should give 2 items, so the UI must skip empty slots.